Clearing the CT249 form also wipes scratchpad notes that belong to other-corporation rows entered on other forms. The other-corporation table is shared between forms, so resetting CT249 should remove only the scratchpad entries tied to CT249's own rows and leave every other form's notes alone.

The reset path deletes the CT249 rows from ny_othcr_corp_info by filtering on ny_othcorp_form_name='CT249'. It then deletes every ny_scratchpad_info row whose table_name is 'ny_othcr_corp_info', with no other condition. Because the table is shared across forms, that second delete also destroys scratchpad data for other forms' rows. The scratchpad rows carry a parent_id, so I can narrow the delete to the right ones. I have to read the CT249 ny_othcr_corp_infoID values first, since they are gone once the corp-info delete runs, and then delete scratchpad rows matching table_name and each parent_id.

I'll issue one delete per ID in a loop. That avoids building an IN list and matches the query style around it. If CT249 has no corp-info rows, the loop does nothing, which is correct. I still need to confirm the XMLQuery layer accepts the way the two conditions are joined. A test should seed scratchpad rows for CT249 rows and for another form's rows, clear CT249, and check that only the CT249 entries are gone.